Several problems turn up when working with ship tracks in the prop-wash view. Jumping to the first ship's start time, or hit-testing a ship that is outside its time range, crashes when that ship has no tracks or its first track has no points. Focus-following can re-centre the view on a meaningless average when no ship contributes a position. Undoing "insert track point" does not bring back the track as it was, because the snapshot already holds the new point. These should all behave sensibly, and the comments about pen defaults should match the intended behaviour.

The time-jump code picks the first active ship in name order, or the first ship returned by GetShip(ClassOption), and reads Tracks[0].track[0].t. It only checks that the list is not null and not empty, so a ship with no tracks, or with an empty first track, throws an index error. The hit test has the same problem in a smaller form. When a ship has no position at the current time it falls back to the first point of its first track. It checks track.Count but indexes Tracks[0] without checking Tracks.Count. I will add the missing count checks in all three places. In the time jump, if the checks fail, time keeps whatever value it had before, which seems better than guessing at another ship.

In the focus-following code, sx and sy are divided by nc, and the re-centre is then guarded by contain != null. That condition has nothing to do with whether any ship actually contributed a point. With nc at zero the averages are meaningless, yet the view could still be moved to them. Checking nc > 0 ties the re-centre to having at least one ship position. The division itself still runs before the check, so I should make sure nothing reads sx or sy when nc is zero. I also need to confirm what the division yields with their numeric type, because if they are integers a zero divisor would throw.

For track point insertion, InsertInterpolatedTrackPoint currently runs before m_UndoRedo.SaveUndoRedo. The existing comment says plainly that the snapshot is saved after the insert, so undo restores a state that already contains the new point. Moving the insert after the save makes the snapshot reflect the track before the change. The values passed to the save, indices, the type ShipTrackPointInsert and strName, do not depend on the new point, so the order can change without anything else moving. pntId is still passed by ref to the insert, and the method still returns newpt.

The comments on the StylePast setter and in ReadIniFile describe a trap. ReadPen with a null default leaves the pens null, and because the setter only takes a new pen while the current one is non-null, later style assignments are ignored. I am rewriting these comments on the understanding that ReadPen returns a black default pen and never null. I still need to check that ReadPen really does this with a null default argument. If it does not, the setter's guard keeps that trap in place and the comment would be wrong.

Tests should cover three cases. First, jumping to time and hit-testing with a ship that has zero tracks, and with one whose first track is empty; neither should throw. Second, focus-following when no ship has a position, where the view should not move. Third, inserting a track point and then undoing it, where the track should return to its original point count and values.